Many source files in blueControlAPI carry using directives for namespaces they no longer reference. Examples are blueControlAPI.WhComm.Import, WhComm.Prog and Worker.TuerkomponentenGroupPackages in this file. These stale imports clutter the headers, trigger IDE/analyzer warnings, and hide the real dependencies between layers. They should be cleaned out without changing behaviour.

This file imports blueControlAPI.WhComm.Import, blueControlAPI.WhComm.Prog and blueControlAPI.Worker.TuerkomponentenGroupPackages, but probably nothing in the body still uses types from them. The same pattern runs across many data-manager and worker files, for example Datamodell.Database, DTO.StoredProcedure and GlobalLockObjects static imports. I am treating this as a sweep over the affected files rather than fixing one file at a time. I remove only directives the compiler flags as unused and keep everything else, so neighbouring imports like WhComm.Info, WhComm and Worker.BdeImport stay.

The main risk is extension methods and static usings. A namespace can look unused but still supply an extension method or a static member, so I rely on the analyzer's judgement and confirm the solution still builds. I also check that no file ends up with an ambiguous type name after the cleanup. There is no behaviour to pin in a test. A clean build plus the existing test suite passing is the check.